In the quote screen, typing a product code and leaving the field does not look the product up; it only fills in when the product is picked from the search. Saving a quote item with no professional chosen is also not refused. Both should work.

On marcacaorcamento, txtdesc_LostFocus queries produtos by idproduto and clears txtdesc when nothing matches. It carries no Handles clause, though, so it runs only when something calls it directly, probably the product search for tela 4. Typing a code by hand and tabbing away does nothing. I am adding Handles txtdesc.LostFocus. The sub stays Public, so the search can still call it. Either way, the same lookup then runs.

In btnok_Click, the "SELECIONE O PROFISSIONAL" guard tests Form1.idlog.ToString, which is the logged-in user. After login that is probably never empty, so the guard never fires. The check belongs on the professional chosen on this screen, txtidmedico.Text. The other guards stay as they are. A test should fire OnLostFocus on txtdesc with a valid id and with an unknown one, and press btnok with txtidmedico empty to expect that message.